The first top-up gifts popup does nothing today. Opening it shows no progress, the close button does not close it, and when the server sends the first top-up state (NAP_DAU) or VIP data, the popup ignores it. Players should see how many gold bars they have topped up against each milestone, which milestones are already claimed, and a claim button that works only for milestones reached and not yet claimed. The popup should close normally and stay in sync with the server's state.

Every override in PopupQuaTanThu is empty. Close, Dispose, Init and Show never call the PopupBase versions, so the popup never runs the base setup or close. btnClose has no listener. Show(VipDataPB), LoadData and SetupShopData do nothing. On the socket side, NapDau receives the VipDataPB but drops it. So nothing ever reaches the popup.

NapDau should forward its payload through GameManager's VIP subscription, the same way VIP_DATA probably does. The popup then subscribes with SetupShopData in Init and unsubscribes in Dispose. I prefer this to having the socket handler find the popup directly, because it reuses the existing subscriber channel and other top-up screens get the update too. Each override calls its base first. Show(vipDataPB) calls Show() and then applies the data. SetupShopData returns early on null, so nothing shows before the server has sent anything. It stores thoiVangNap in currentThoiVang and copies listNapLanDauNhans into listDaNhan, treating a null array as empty.

LoadData loops only up to the shorter of quaTanThuJsons and btnNhanQuaNapDau. That way a mismatch between config and the claim buttons cannot index btnNhanQuaNapDau out of range. Each slot shows min(current, target)/target, toggles objDaNhan, and makes the button interactable only when the milestone is unclaimed and currentThoiVang is at least the target. A test should open the popup and deliver NAP_DAU with a known state. It should then check that currentThoiVang and listDaNhan match, that invoking btnClose deactivates the popup, and that no exceptions occur.